Appending imported animation frames to an existing battle sprite sheet can lose or misplace the sheet's own cells. The case that matters is a sheet whose last row has an empty cell before a filled one, in a folder that also holds a sheet named like one of the imported frames. After the import, every old cell should still be on the sheet, in its original order and at its own cell size, empty gaps included, with the new frames after them. Otherwise, existing animations that address cells by index silently point at the wrong art.

When the images dialog appends frames to an existing sheet, the editor has to read the target sheet, work out its cell grid from the cell data in BattleSprite_Data.xml, and lay the old cells and the new frames into a wider sheet. I still need to check how import_images does each of these steps. There are two likely faults. Either it takes the cell size or source image from the sheet named after the first frame (here Walk0.png) rather than from the sheet typed into FilenameTextBox. Or it decides how many cells exist by scanning for non-empty ones, so a transparent cell in the middle of the last row shifts or drops the cells after it. Cell indices are positional, so the count has to come from the sheet's dimensions divided by the cell size, and transparent cells must be kept.

My fix is to resolve the target only from the chosen name and its own cell entry, and to copy every grid cell in index order. I prefer this to a fix that only skips trailing empties, because any rule based on content breaks as soon as a cell is intentionally blank. The rewritten sheet can then reflow to whatever column count the import picks, as long as index order is preserved.

The test needs a Knight.png of 120x60 with 40x30 cells, so three columns and six cells. It has colours in cells 0, 1, 2, 3 and 5, and cell 4 is left empty. A stray Walk0.png sits beside it, and two frames are appended. The result should be 200x60, which is five columns. Yellow from cell 3 should land at (135, 15). Cyan from cell 5 should move to the start of the second row at (15, 45). The first new frame is mirrored, as the dialog starts that way, so it should show black at (75, 33). The Cyan check confirms the gap was kept, and the size check confirms Knight's own sheet was used.